Looking up a cancellation detail by pattern, serial and end number fails with an exception once two companies have cancelled ranges with the same pattern, serial and ToNo. That lookup should still return a matching record, or null when none exists, and not crash.

GetCancelByPatternSerial filters InvCancelDetails by InvPattern, InvSerial and ToNo and calls SingleOrDefault. That gives null for no match and the record for one match, but it throws when more than one row matches. Pattern and serial are not unique across companies. Once a second company cancels a range ending at the same number, the key is no longer unique, so the lookup blows up. GetCancelByPatternSerialComID already exists for callers that know the company and need an exact answer. This method has no company parameter, so I'll switch it to FirstOrDefault. It keeps returning null when nothing matches and returns one of the matching records otherwise. I'll update the comment to say this.

Which record comes back when several match is not defined, because the query has no ordering. Callers that care which company they get should probably be moved to the ComID variant, and that still needs a look. The existing test should gain a second company that cancels the same P, S and ToNo 5. It should then check that GetCancelByPatternSerial(P, S, 5) returns a record with ToNo 5 and does not throw.